The order list's "change warehouse" action has no automated coverage, and it cannot get any as things stand. The warehouse chooser reads its warehouses over the old core's connection. That connection is then replaced by a fresh direct SQL connection built from its connection string, which skips the shared connection factory that tests use to substitute a fake database. The wanted outcome is that this path honours the connection factory like everything else. The action's behaviour should then be locked down by a test: which orders get the new warehouse, which keep theirs, and which message the user sees.

Today the `DatabaseConnection(IDbConnection connection, bool autoClose)` constructor keeps the given connection only if it already is a `SqlConnection`. For anything else, such as a connection from prireTec's `DB.ConnectionFactory()`, it builds `new SqlConnection(connection?.ConnectionString)`. That hard-wired construction ignores `DbConnectionManager.ConnectionFactory`. So when the warehouse chooser opened from `ActionBestellungLagerAendernOnRun` wraps the old core's connection, it always talks to a real server. A test that swaps the factory for a fake has no effect on that query.

I could have the chooser take a connection from its caller, or have the test hand over something that is already a `SqlConnection`. Both push the workaround outward, and the second cannot carry a fake at all. The constructor is the one place that decides how a foreign connection becomes a usable one. Routing it through `DbConnectionManager.ConnectionFactory(connection?.ConnectionString)` gives every caller the same seam. The doc comment on the `connection` parameter should say the connection comes from that factory. The default factory probably still produces a `SqlConnection`, so production behaviour should not move. Whether it copes with a null connection string, as `new SqlConnection(null)` did, still needs a look.

On the test side, the fake connection needs an answer for the exact query `SELECT Warenlager = kWarenlager, Name = cName FROM tWarenlager`. It should return two rows, Halle 1 and Halle 2. I put that check before the existing `StartsWith("SELECT kWarenLager, cName FROM tWarenLager")` branch. The texts differ, but keeping the exact match first avoids surprises.

The test itself has to drive modal UI. I set `prireTec.DB.conString` to a dummy value and point the factory at the fake, then restore both in a `finally`. An `Application.Idle` handler does the clicking. It closes any visible `MessageBoxForm` with OK and records its text, read through reflection from the non-public `msgbox_text` field. It also finds the visible `LagerauswahlForm` and its `dataListView_Lager`. Once that list holds two items, the handler selects the second if it is not yet `SelectedLager`, and confirms with OK on a later pass. A timer with a 30000 ms interval closes all open forms as a safety net, so a broken dialog cannot hang the run. The handler and timer are both detached afterwards.

The input is two orders. Id 3 has status `Bestellt` and Id 4 has status `Teilgeliefert`. The edge case worth pinning down is the mixed selection. The test expects exactly one message, the resource `BestellungsListeController_ActionBestellungLagerAendern_Lagerwechsel_von_freigegebenen_Bestellungen_nicht_moeglich_`. The partly delivered order must not be rewritten, while the other one still is.

The assertions are these. The message list equals that single resource text. The warehouse query is sent exactly once, so the chooser loads once and does not reload per order. The `UPDATE tLieferantenBestellung SET ` statements carry only `@pk0` = 3. The updated `kLager` value is 2, the warehouse picked in the dialog. Together these show that the fake was really reached through the factory, and that only the eligible order gets the chosen warehouse.